When an achievement card for killing Allosaurus is closed and opened again, its button comes back as "In Progress" even though the kill target was already reached. "Claim!" does not return, so a finished, unclaimed achievement stays stuck until the scene reloads. Reopening the card should show the correct claimable state again. The daily task rows have the same problem and should behave the same way.

In GameAchievementComponents, OnEnable sets the button text back to "In Progress" and makes it clickable, and it expects a later update call to put back "Claim!" or "Claimed". The Allosaurus kill path in that update only acts when the count reaches totalKill and isKilled is false. isKilled is cleared only in Start, which runs once. After the first completion it stays true, so every refresh after re-enabling skips that block, and the reset text from OnEnable is never replaced. The level, cash and gold paths have no such guard, which is why only the kill card breaks.

The fix is to clear isKilled in OnEnable next to the button reset, so the enable reset and the guard stay in step. I could drop the guard entirely instead, but it still stops the sound and the isClaim flag from firing on every refresh while the card is visible. One side effect: the completion sound probably plays once more on the first refresh after each re-enable, which seems acceptable. I also update the comment on the guard. DailyTaskComponent has the same pattern and gets the same reset. A test should enable a card past the target, disable it, enable it again, and check that the button shows "Claim!" after the refresh.